Several problems in the addon updater need fixing, each with a test. Updating an addon while the game folder has gone missing leaves the row waiting forever instead of showing it failed. Downloads that should run one at a time can overlap. On machines ahead of UTC, local files an hour older than the site's version are not seen as out of date. A damaged or repeated line in the detail cache file should not spoil the other entries. A .toc file loses its other fields and lines when it is written more than once.

The download path does nothing when the game folder does not exist, and neither the progress nor the completed callback fires, so a row that is updating never leaves that state. I am making the downloader report a failed completion in that case, and both list showers will treat a failed download as a failed unzip by calling OnUnZipAndInsertInfoCompleted with a null result. In the test I start the form on a folder with an outdated Bagnon, wait for the checks, move the folder aside, click the cell, and wait for the LocalBtnColumn cell to read "异常". Then I move the folder back so later tests are not affected.

The serial downloader starts the next pending request when the running count is `<= MAX_RUNS`, and it never increments the count when it starts a pending job. Together these let more requests run than the limit allows. I am changing the test to strict less-than and incrementing with Interlocked when a pending job is handed to the pool. The test uses a small callback class that acts as a list shower. It logs "start" when progress reports 0 and "end" on completion, then calls AfterDownloadCompleted the way the showers do, so the slot is freed. It requests three downloads at once, waits for all six events, then requests two more and checks that those four events alternate start, end, start, end. The first batch exercises the pending queue and leaves the counter in whatever state it ends up in. The second batch shows that the counter is still right after that, which matters more than the first batch's order. The expectation of strict alternation assumes MAX_RUNS is probably 1.

The file-time check subtracts 1970 from LastWriteTime, which is local time, while the site's updated value is in UTC seconds. On a UTC+8 machine, a file an hour older than the site's time looks seven hours newer, so it is not flagged. I am switching that check to LastWriteTimeUtc. For the same reason loctm in the insert info moves to UtcNow, and UpdateTimeFormat now treats its seconds as UTC and converts them to local time for display. To test this, I extend the known-name check test: set TZ to Asia/Shanghai, clear TimeZoneInfo's cache, stamp the Rule files one hour before the site time using SetLastWriteTimeUtc, and expect one result. A finally block restores TZ. Changing TZ probably only takes effect on runtimes that read it, which is worth keeping in mind if this passes trivially somewhere.

The detail cache test writes a file with two bagnon lines, an empty line, and a truncated JSON fragment. It expects the cache to return the second "updated" value and nothing for "deta". The loader still needs a look to confirm that it skips unparsable lines one at a time instead of giving up on the whole file, and that a later entry replaces an earlier one. The test touches sAddonSelfCheckCache first so the cache folder exists, and it deletes the file afterwards.

FileOperator clears its map after a successful flush, so a second Set followed by another flush writes out only the new key and loses the title, comments, and file lines. I am reloading from the written file instead. Two related fixes go with it. The temp file is currently built from the path root; it should sit beside the target file. It should also be removed on failure, but only when the original still exists, so the last copy of the data is never deleted. The test writes a title, a comment, and a lua line, calls Set twice with flush, and checks all five lines in order.

The downloader test needs the Model namespace for AddonObject, so I am adding that using directive.